The dashboard page keeps the last probe summary in a class-level field, even though only the probe-loading method ever uses it. That leaves stale state on the page and an unneeded namespace import. The summary should live only for the call that fetches it.

Right now DashboardPage declares a `lastSummary` field of type `StatusModel<FieldProbeSummary>`. `GetForProbe` assigns it from `probeService.Get(probeModel.ID)` and then reads `.Data` from it. Nothing shown in this file reads the field anywhere else. Keeping it at class level means the result of one fetch stays alive between refreshes for no reason. It also forces a `using` of the Nitro models namespace just to name the generic type. I should still search the rest of the page for other uses before removing it.

I'll make it a local `var` inside `GetForProbe`. The type is then inferred from the service's return type, so the `DalveTra.MeteoStation.Web.Models.Nitro` import can go, provided nothing else in the file needs that namespace. The behaviour of the method itself stays the same: same fetch, same null check on `Data`. A quick check is enough: loading a probe dashboard still fills the model and charts as before.